When a VIN the shop doesn't recognise is entered in the new-car form, the user has to pick the year and the make from lists. Picking an item from those lists doesn't carry the chosen entry through correctly, so the following choices, such as the engine, don't come up right. The car can't be added this way, and it should be.

The list popup builds one cell per option. Its tap callback hands the selection back by calling Utils.DictFromString on the callback's first argument and then closes the popup. That argument is probably not the string that encodes the option, so whatever consumes the picked dictionary gets the wrong data. The cell that was tapped arrives as the item argument. I'll cast it to TornevioCell and parse its Key instead. The option is clearly identified by that key, and this avoids changing the callback's signature or every place that builds these popups. Other pickers that use the same popup will get the same fix, so they need a quick check.

The test should walk the whole journey. Enter an unknown VIN, search, pick 2018 and then Toyota, and wait for the engine option "A25A-FKS 2.5 181 л.с." to appear. Then enter a mileage and add the car. It should pin down that the resulting card shows the VIN and the label "Toyota Camry (XV70) 2.5 2018".